The thumbnail code in the motion image control is harder to read and maintain than it should be. The thumbnail-existence check has a misspelled name. The path-building helper uses anonymous locals like str_1, str_2 and str_3, so it is hard to tell which part is the drive, the folder or the file name. Streams are closed by hand even though they already sit in using blocks, and one image appears to be frozen twice. I want this tidied so the code states its intent, with no change to what it does or to where cached thumbnails are stored.

The thumbnail path works like this today. When P_S_Path is set, Is_exist_thumnail asks Get_thumbnail_name for the cache path and checks whether that file exists. If it does, CreateBitmapSource opens it with a FileStream inside a using declaration, decodes it with BitmapFrame.Create and BitmapCacheOption.OnLoad, calls fs.Close(), and returns the frame. If it does not, an image is generated, written out through SaveBitmapSourceToFile, and then frozen. Get_thumbnail_name splits the movie path into a drive or share part, a folder part and a bare file name. It creates the folder under str_work_area and returns a .bmp path there.

Nothing here is broken. The trouble is noise that hides intent. The explicit fs.Close() in CreateBitmapSource and the stream.Dispose() inside the using block in SaveBitmapSourceToFile both repeat what the using already does. In CreateBitmapSource, OnLoad has already decoded the frame by the time BitmapFrame.Create returns, so I can return its result directly and let the using close the file afterward. The existing comment already says this. The bf4 temporary adds nothing, and since the file uses BitmapFrame and BitmapCreateOptions unqualified elsewhere, the System.Windows.Media.Imaging prefix can go. The `new EventHandler(...)` wrappers on the two DispatcherTimer subscriptions can become plain method-group subscriptions, which produce the same delegate.

Renaming in Get_thumbnail_name is the main readability gain. find_pos_1 becomes colon_pos. str_1 becomes Drive_letter, str_2 becomes Movie_Path, and str_3 becomes movie_File. I considered pulling this apart with Path.GetPathRoot, Path.GetDirectoryName and Path.GetFileNameWithoutExtension. That would probably change the generated folder layout in edge cases, such as the "_" prefix for UNC shares or a file with no folder part going to the catch branch. Existing cached thumbnails would then stop matching. So I keep the string logic exactly as it is and only rename. Drive_letter is a slightly loose name for the network case, where it holds "_" plus the server name, but it still names the top-level bucket. I also fix the typo Is_exist_thumnail to Is_exist_thumbnail and update its only call site in this file. It is a private method, but I still need to search the project for any other callers before renaming it.

The riskiest part is the image.Freeze() call after SaveBitmapSourceToFile in the generation branch. I only want to drop it if the image is already frozen before that point. The MakeSourceImage helpers appear to freeze the BitmapFrame they return, so a second Freeze would be a harmless no-op. I still need to confirm that whatever produces `image` in that branch freezes it, because the image is later used across threads. If that branch has any path that does not freeze, the call has to stay.

The same cleanup applies across the related files, done the same way. In the image-extraction helpers, image_1 and bitmap_1 become image and bitmap, and the System.Drawing prefix is dropped from the Bitmap constructor. The ffmpeg argument builders inline the seekSec and localFolder temporaries. The file-type classifier assigns FileType directly instead of going through a local. In the URL loader, the ToString() call on h_URL can go, but only if h_URL is already a string, and I need to check its declared type. None of these should change behaviour.

A test should pin down that behaviour did not change. Get_thumbnail_name should return the same path as before for a local path with a colon, for a UNC path starting with \\, and for a file sitting at the drive root, where the folder part ends up empty. It should also still create that directory. On the round trip, a thumbnail saved through SaveBitmapSourceToFile should load back through CreateBitmapSource as a usable frame after the stream is closed. The cached file should not stay locked afterward, and images coming from the generation branch should report IsFrozen.